The linked hash map is supposed to keep keys and values in the order their keys were first added. Adding and removing entries through the map probably does not update that order today. Re-adding an existing key should replace only its value and leave it where it is. Removing a key should take it and its value out of the order, and KeyList and ValueList should then match the map's contents. GetHashCode also fails when a value is null. A null value should just count as zero. Callers rely on the ordered views and on hashing maps that hold null values.

This class keeps three things side by side: mHashMap for lookup, and two linked lists, mKeyList and mValueList, that hold keys and values in insertion order and are paired by position. GetHashCode walks the two lists together. As far as I can tell the class has no Add or Remove of its own, so changes probably reach only the hash map and the lists drift out of step with it. GetHashCode also calls GetHashCode on every value, which throws as soon as a value is null.

I want to override Add and Remove here so that both the hash map and the lists stay consistent. The lists are paired by position, so I need a small helper that returns the key node and the matching value node together. It returns nulls at once if mHashMap does not contain the key. Otherwise it walks both lists in step until EqualityComparer<K>.Default matches the key, and that comparer also handles a null key. The helper has to run before mHashMap is changed, because it uses ContainsKey to tell a new key from an existing one. An existing key gets its value node updated in place and keeps its position. A new key is appended to the end of both lists. Remove unlinks both nodes. Both methods return whatever mHashMap returns, which is the old value or default(V).

The walk is linear. I could keep a dictionary from keys to nodes instead, but that means another structure to keep in sync and to serialize. For now, matching the existing paired-list design matters more than lookup speed. For the hash code, I keep the order-sensitive multiply-by-31 scheme and only make a null value count as 0. I update the summary comment to say so.

Tests should check these cases. Adding keys and then re-adding the first one with a new value keeps KeyList and ValueList in the original order, shows the new value, and returns the old value. Adding a brand-new key returns default(V). Removing a middle key drops it from both lists and returns its value. Removing an absent key returns default(V) and changes nothing. GetHashCode on a map holding a null value does not throw. AddAll and Clear probably need a look too, to confirm they keep the lists in step.